Reading values from a supplied ini stream is unreliable. Section headers are ignored, so a key that appears in several sections returns whichever entry came last, whatever section was requested. Lookups should honor the requested section and return the matching value, or an empty string when there is none.

When the value comes from localIniStream, the current code loads it only if localIniMap is empty. It then splits every line on '=' and stores kvpair[1] under the bare key kvpair[0]. The Section argument is never used. Bracketed header lines are skipped because they contain no '=' and split into a single piece, so duplicate key names across sections overwrite one another. The guard is also weak: it depends on the map being empty. An empty stream would probably be re-read after it has already been closed.

I'll track the current section while reading. A line starting with "[" sets it, with the brackets trimmed. Each key is stored under section + "]" + key, and the lookup uses the same composite key. A ']' separator can still occur inside a section name that has been trimmed, since Trim removes brackets only at the ends. I'll gate loading on localIniStream.CanRead instead, so the stream is parsed once and left alone after Close. I'm not trimming whitespace around keys or values; that still deserves a look. A test should cover one key name in two sections returning each section's own value, and a missing section returning "".